The crash screen's layout code stores the screen width in a variable named h and the height in one named w, then passes them swapped into the label rectangles. The labels still end up correct, but the naming is misleading and easy to break. The names should match their values without changing what appears on screen.

Right now the crash screen draws a full-screen background and then assigns `Screen.width` to `h` and `Screen.height` to `w`. It uses them in the "Game Over!" and "Life Lost!" labels as `new Rect(centerX(h), centerY(w), h, w)`. Rect takes x, y, width, height, so the label's width is really the screen width and its height is really the screen height. Because the label fills the whole screen, `centerX` and `centerY` return 0, as the existing comment says. The behaviour is right, but the names are backwards and the comment has to explain that.

I'm renaming rather than changing behaviour. `w` will hold `Screen.width` and `h` will hold `Screen.height`, and both `GUI.Label` calls will pass `centerX(w)`, `centerY(h)`, `w`, `h`. That keeps every argument's value exactly as it is today. The comment shrinks to just the note about the zero offsets. The input handling, `resetGame`, `lifeLost` and the reinitialization calls stay untouched. A check should confirm both labels still cover the full screen on a device in portrait and one in landscape.